The AML-mode reduction code in the converter carries naming and temporary-variable clutter that makes it harder to read. The local `anotherResult` says nothing about what the list holds. The OR reduction copies each attribute value into a throwaway variable before assigning it. I want this cleaned up so the reduce logic reads plainly. Behaviour must stay exactly as it is.

In the AND reduction, the method collects its merged nodes into a dictionary, `result`. It then walks that dictionary and builds a list called `anotherResult`, wrapping each node's value in parentheses when `node.Parent.Name` differs from `itemName`, and returns that list. The name hides that this is the list of reduced nodes handed back to the caller, so I'll rename it `reducedNodes`. In `ReduceOROperation`, the loop over `curItem.Attributes` assigns `attr.Value` to a local `attributeValue` and then writes that local into `item.Attributes[attr.Key]`. The local adds nothing, so I'll assign `attr.Value` directly and drop the declaration.

This is purely a readability pass, and neither edit changes what gets computed. The bracketing condition stays as it is, and so does last-write-wins for duplicate attribute keys. The sibling reducer in the other AML file has the identical attribute-copy pattern, and it should get the same simplification so the two stay consistent. The same sweep of pointless temporaries and vague names also touches the simple-mode code, the advanced-mode `ToAml` dispatcher and the `Escape` helper. Existing tests over AND/OR reduction output should pass unchanged. If coverage is thin, a test should pin the bracketed output for nested operations and the attribute merge when children share keys.